The mesh viewer's layer switches are set to show or hide their layers with bare numbers (-3 and -1). Anyone reading the setup has to remember what these numbers mean, and a comment is currently doing that job. The same values appear elsewhere, for example in the vector-field switch. Visibility states should read by name, so the code is clear and consistent everywhere they are used.

Right now each SoSwitch in the mesh setup gets its whichChild value from a raw integer. -3 is the show-all value (SO_SWITCH_ALL) and -1 shows nothing. The limit, contouring and filled switches start at -3. The lines and sides switches start at -1. The only thing explaining those numbers is a nearby comment, and the vector-field switch in another file repeats the -1 with its own comment. I want named values on MeshViewer, ALL and NONE, and every assignment should use them. The numbers then live in one place, and a future show/hide toggle can't grab the wrong magic number.

I'm defining these on MeshViewer instead of scattering local constants, because both files already refer to MeshViewer and the states belong to the viewer's layers. The values must stay exactly -3 and -1, so the starting visibility doesn't change: filled, outline and contours shown; edges, sides and the vector field hidden. Other places that still write raw numbers to whichChild, such as toggle methods like SetVectorFieldEnabled, probably need a look too. A test could build the viewer and check each switch's whichChild matches the old default.